Attribute usages across the data classes are written inconsistently. Some use the long `DatabaseFieldNameAttribute` form, one uses a type-qualified `TSuperBase.DatabaseFieldName`, and some pass arguments with needless named labels. I want one idiomatic, consistent style so the data layer reads uniformly and is easier to maintain.

In this class, four properties carry the attribute in its full `DatabaseFieldNameAttribute` form: Sage200CostCentre, Sage200Dept, SageNominalCode (mapped to "SageNominalCode2") and PartRef (mapped to "PartReference"). C# resolves `[DatabaseFieldName(...)]` to the same attribute type, because the compiler adds the Attribute suffix. Dropping the suffix therefore changes nothing at runtime, and the mapped column names stay exactly as they are. I'm treating this as a style cleanup and not a rename of the type, since renaming would break every caller and reflection lookup for no gain.

The same cleanup has to happen elsewhere. The SLA class has several suffixed usages. Another class uses `TSuperBase.DatabaseFieldName`, and the short name probably resolves there too because the class derives from that base, but I still need to check that. The amalgamation class drops the `properties:` label on `XAmalgamationDependency`, which is fine as long as that parameter stays positional. A build plus the existing field-mapping checks should be enough to confirm that behaviour hasn't changed.